Restoring a whole-game save ("回档") does not stick. After the game quits and starts again, the coins and other progress are still what they were before the restore, not what the save holds. Restoring a save should bring back exactly the saved state at the next start, so that recorded operations can be replayed from it reliably.

Right now `LoadGameSave` clears the in-memory PreviewLabs prefs with `DeleteAll` and then writes the save text straight over the prefs file. The doc comment says the clearing is there so nothing in memory gets written over the restored file. But the prefs object still owns that file. Probably anything that writes the prefs later, such as a flush on quit, puts the in-memory state back over what I just restored, so the save is lost before the next start reads it. Skipping the clear would not help, because the old values would be written back instead. Hooking into the library to suppress its later writes would couple this code to its internals.

So I'll make the save's entries the in-memory prefs and let the prefs write them. Each line of the save is a key, a type and a value, tab-separated and escaped. I split on newlines and tabs, `Regex.Unescape` the key and the value, and call `SetInt`, `SetBool` (true only for "true") or `SetString`, passing `false` as the third argument. I think that argument stops each set from writing on its own, but it still needs a check. Then one `Flush` writes the whole set. Any line without exactly three fields is skipped, which covers a trailing empty line. Any type other than int or bool is read as a string, so float entries, if the format has them, need a look. The test should collect coins, take the first save at 200, collect more to reach 500, press restore, check that the game quits, reset the engine as if restarting, and assert the coin label reads 200.